When two ISaGRAF .pxf archives sit in the same folder, opening them extracts both into the same folder beside the archive. One archive's extracted contents can collide with or mix into the other's. Each archive should extract into its own folder, so the resulting file structures stay independent.

GetPxfFileStructure currently builds the extraction path by combining the archive's directory with the fixed name "extractionDirectory". It then has the IArchiveIsagrafCreator resolved from IoC decompress into that path, and wraps the path in a PxfFileStructure. The doc comment already admits that two archives in one folder share that location. Whatever one decompression writes can therefore overwrite or mix with another's files. A PxfFileStructure built for one archive could also end up reading files from a different archive.

I'll add a Guid in "N" format as a suffix to the folder name. Every call then gets a distinct directory without having to track which folders already exist. A suffix taken from the archive's own name would still collide when the same file is opened twice, so I'm not using that. I'll update the comment to match.

One trade-off is that a leftover directory is no longer reused or overwritten between runs. Whether anything cleans these folders up probably needs a look. A test should open two archives from one folder and assert that their extraction directories differ.